The Excel chart editor converts the saved chart report into a workbook using the SpreadsheetGear engine with the Public target, so what it opens is not a preview-oriented conversion. The editor should get the Excel-engine conversion meant for previewing, so the chart being edited matches what users expect.

Right now the helper saves the report XML, calls ReportConverter.Convert with FileSaveFormat.Xlsx, ConverterEngineType.SpreadsheetGear and TargetType.Public, writes the result to a temp .xlsx named after ReportFilename, and then opens that file with Factory.GetWorkbook into workbookView. Public is probably the setting for a finished, published output, not for an interactive editing preview, and the engine choice decides how the chart XML gets turned into a workbook. I only need to switch the arguments to ConverterEngineType.Excel and TargetType.Preview. The temp path, the Xlsx format and the way the workbook is loaded stay the same, so the rest of the view code is unaffected.

The chart-type enum is gaining entries such as FlexiPlot, RealTime and AnalyticalTool, so the Excel engine probably has to handle those types. I still need to confirm that the converter supports Excel plus Preview for every type the editor opens, including the Unknown and None cases that are edited as other types. A test should check that the editor asks for the Excel/Preview conversion and that the resulting .xlsx opens with its chart intact.